Several helpers in TPSMeasurementExtensions that compute values for the caller, such as the horizontal and vertical distances from a measurement and the east/north plan deltas, are being changed so that their result parameters are outputs only. Callers still pass them as in/out arguments, so the operations code no longer builds. The call sites need to match the new signatures with behaviour unchanged, so the code builds again.

In this operation, CalculateHorizontalAndVerticalDistance is called with NewValue and two locals passed by ref. Its boolean result decides whether the computed horizontal distance is compared with NewValue.HorizontalDistance through MathPrecision.AlmostEqual. DeltaEN is called twice, on OldValue and on NewValue, with zero-initialised locals passed by ref. The two results are subtracted to give the PositionDifference added to shiftAndRotateSetup. Since the helpers now declare these parameters as out, each call site has to use out. The local initialisations to 0.0 become redundant. I leave them in place to keep the change small, and the compiler accepts them.

One case needs care. When CalculateHorizontalAndVerticalDistance returns false, callers used to keep whatever the locals held before the call. With out they get whatever the helper assigns, so I check that nothing reads those locals on the false path. Related call sites in other operations also need out: CalculateSignedHorizontalAndVerticalDistance, IsInside, and TryCalculatePositionAndVelocity. A test should confirm that the setup shift from a changed measurement, and the distance updates, stay numerically the same.